If I close the main window while a sync to a device is running, the sync is aborted and the window stays open, which is how it should work. But the music player stops working after that: streamed songs such as FLAC files no longer play, even though the window is still in use. Closing during a sync should only abort the sync and keep the window open. Playback should keep working exactly as before until the user really closes the window. A regression test should cover this.

Today `MainFrameForm_FormClosing` checks whether synchronization is running. If it is, it calls `syncAbortButton_Click` and sets `e.Cancel = true`. Its own summary says the player is still disposed in that branch. So after the if/else there is probably shared teardown that disposes `_musicPlayer`, and the sync branch falls through into it. The window survives because the close is cancelled, but it is left holding a disposed player. The streaming player, which handles FLAC, is the one a dispose ends, so playing a FLAC file afterwards fails.

The smallest fix is to `return` right after cancelling in the sync branch. Then nothing from the real close path runs when the close is only an abort. I'm not moving the dispose into the else branch. Returning early says what I mean: a cancelled close must have no side effects beyond the abort. It also protects any other teardown that sits after the if/else, which still needs a look. I'll update the summary comment to say the player is kept for the window that stays open.

For the test I need a FLAC file and a running sync. `MakeFlac` in the player tests is a private instance method tied to `_dir`. I'll make it `internal static` and pass the directory in, and update its two existing callers. The existing long-file sync test builds the playlist inline: it looks up the "Stick" target, adds playlist "PL" with the first grid song, selects "Stick" and clicks `SyncButton_Click`. I'll pull that into a shared helper, `SyncTheFirstSongToTheStick`, in the test class. Both the old test and the new one use it. That adds `System.Linq` to this file, and the other test file drops its now-unneeded usings.

The new test imports a 3-second FLAC, starts the sync and calls `form.Close()`. It asserts the form is not disposed, then waits up to 10000 ms for `IsSynchronousProcessing` to clear. After that it selects "Library\All songs", selects the row and clicks Play. Finally it asserts that `_musicPlayer.PlayState` is `Playing`. That pins down the actual symptom, not just that the close was cancelled.